The event listener pool has to build with an older C# language version, one without out-variable declarations or type-pattern matching, and today it does not. The pool also keeps every notified value in a store that nothing reads, and its comments describe it as holding values. Please make it compile under that language level with the same notify behaviour, drop the unused value storage, and make the comments say the pools hold subscribers.

Today `EventListenerCenter.GetPool` creates a missing pool using an inline `out var` together with a chained assignment. `SetValueAndForceNotify` writes each value into `_values` and then calls every live subscriber whose key matches and whose `Action` matches through `is Action<T> action`. `_values` is private, and this class never reads it. `SubscribeUntilDestroy` does not replay a stored value. So the dictionary is dead weight, and it makes the comments on the center, the pool and both methods claim that the pool holds values. I am removing the dictionary and rewording those comments to talk about subscribers. Nothing outside the class can be using the field.

For the syntax, I declare the out variable before `TryGetValue` and split the chained assignment into two plain statements. I replace the type pattern with an `as` cast and a null check. That keeps the behaviour the same: the pattern matched only a non-null delegate of a compatible type, and `as` returns null in exactly the other cases. I am also renaming the loop variable `s` to `subscription` for readability. The center, the listener registry and several other files use the same constructs, so they need the same rewrite. Each one still needs a check for newer syntax I have missed.

A test should check four things. A subscriber gets called again when the same value is notified twice. A subscriber whose owner has been destroyed is removed and never called. A subscription registered with a different `T` is skipped without throwing. A subscriber added after a notification gets nothing until the next notification.